The same list-editing buttons (Edit, Add, Delete, Move Up, Move Down, and elsewhere Copy) show text taken from different string-resource entries depending on which screen you are on. One panel uses IDS_-prefixed identifiers, another uses opaque numbered ones like F00001080, and another uses Ipa0Config_NN entries. As a result, translations and wording can drift between screens, and no one can tell from the code what a button says. Every one of these buttons should show the same shared, clearly named label, so the wording is consistent and maintaining the string table is simple.

In this file the editor lazily creates its Edit, Add, Delete, Move Up and Move Down buttons. Each one gets its Text from FirstConfigDLL.LocalString_StringResource_Get_W, and the IDs passed in are IDS_Edit, IDS_Add, IDS_Delete, IDS_Listup and IDS_ListDown. A neighbouring editor in the same namespace builds the same five buttons but reads F00001080, F00000007, F00000068, F00000177 and F00000174. The nozzle-abandon configuration uses Ipa0Config_23, _26, _42 and _53. The sub-clean tools use IDS_MoveDown and IDS_MoveUp, not Listup/ListDown. So a single concept like "move up" is reachable through several different keys, and the localized text for each key can differ. That causes the inconsistency.

The fix is to give each common action one canonical entry in EStringResourceId: Edit, Add, Delete, Copy, Move_Up and Move_Down. Every call site then points at that entry. I'm keeping the existing lookup call, SetFont_AdjustControlSize and the click wiring exactly as they are, and changing only the enum argument. One option would be to keep the IDS_ names and map the numbered ones onto them. I'm not doing that, because IDS_Listup and IDS_MoveUp already disagree, and short plain names make the intent obvious at each call site.

The enum and the resource table behind it have to gain these entries, with translations for every supported language, or the buttons will come up blank or show a fallback. The old IDs are probably still used elsewhere as generic text, so I should search before deleting any of them. The sub-clean delete confirmation builds its prompt by appending "?" to the Delete text. It switches to the shared Delete string as well, so the prompt and the button text stay in step. Because the lookup is keyed only by enum, any other screen that should get the shared label has to be moved over explicitly.

A test should check that each of the six new IDs resolves to a non-empty string in every shipped language. It should also check that editors from different screens produce identical button text for the same action.